In the memo text boxes, a character that cannot be encoded gets through when it is typed. The check only looks at what is already in the box, so the bad character is caught only when the next key is pressed. Typing should be checked as it happens, so an unencodable character never lands in the box.

Right now BatteryMemoTextBox_PreviewTextInput and ProductMemoTextBox_PreviewTextInput call UtilClass.GetUnEncodableStrList on the box's Text alone. PreviewTextInput fires before the typed text is inserted, so the newly typed character is never examined. An unencodable character therefore goes straight into the box. On the next keystroke the check finds it, drops that new and harmless input, and rewrites the existing text. The fix is to pass Text plus e.Text, so the pending input is judged together with the existing contents. I could check only e.Text, but the handler also cleans unencodable characters already in the box, for example from earlier input, so including both keeps that cleanup. The comments describing what the check sees need updating to match.

The same pattern appears in the sibling views' memo handlers and in OwnerNameTextBox_PreviewTextInput, and they need the same edit. Appending e.Text to the end ignores the caret position and any selection. That is fine for detecting bad characters, because the check only looks for them and does not care where they sit. A test should type an unencodable character into an empty box and confirm it is rejected immediately, and confirm that ordinary characters still go in.